The connector's implementation files import namespaces they probably no longer use, including Zenrilio.ConnectorAPI.Common, Zenrilio.ConnectorAPI.Constant, Zenrilio.WelnoTec.Constant and the InterfacesImpl helpers. This clutter hides the real dependencies. The files should import only what they use and still build and behave the same.

This file in Zenrilio.WelnoTec.InterfacesImpl imports Zenrilio.ConnectorAPI.Common, Zenrilio.ConnectorAPI.Constant, Zenrilio.WelnoTec.InterfacesImpl.Helpers and Zenrilio.WelnoTec.Constant, alongside the ones it needs: log4net, Simple.Data, ConnectorAPI.DTO, SyncGT, SyncGT.Connector.Security, ConnectorAPI.Interfaces and the WelnoTec extension methods. I believe nothing in the body resolves against those four namespaces, but I still need to confirm that with the compiler. I am removing only those four. I am not adding aliases or fully qualified names, because nothing in the body should need them.

The risk is extension methods and overload resolution. Dropping a namespace can silently change which LogException-style extension binds, or make a call stop compiling, so Zenrilio.WelnoTec.ExtensionMethods stays. The sibling partials of SyncBaseLocalDB and the other InterfacesImpl classes get the same trim. One call site that reads e.LogException(Log, true) changes to Log.LogException(e, true), matching how ExceptionUtilities.LogException takes the logger first. A test should show the build still succeeds and that SyncBaseLocalDB.Initialize still works for the expected signed caller and is refused with MethodAccessException for an unsigned one.